Hina's super-clone wingmen break when the player they belong to is destroyed. The lifespan check still reads that player's Plane, so the clone fails every frame instead of going away. A clone whose player is gone should be removed at once, just as it is when its lifespan runs out.

In its update, WingmanSuperClone adds Time.deltaTime to lifespan. It then compares lifespan with the player's Plane.Special multiplied by ContentManager.i.loadedData.hinaWingmenLifespanMod; the comment says Special 50 with a mod of 0.2 gives 10 seconds. When lifespan reaches that limit, the clone tears itself down. If GameController.scanner is set, that teardown first calls DeleteIndicator on its EnemyHealthBar. The check calls player.GetComponent<Plane>() with no guard, so once the player object is destroyed the reference probably compares equal to null and the call throws. The clone then never reaches its cleanup.

I will treat a missing player as expired and put a null test first in the same condition. The short-circuit then skips the GetComponent call, and the clone goes through the existing cleanup path, indicator removal included, with no second copy of that code. I could instead cache Special when the clone spawns, but a clone that outlives its player should not stay around. A player that still exists but has no Plane component would still fail; I leave that alone. A test should destroy the player while a clone is alive and confirm the clone is removed on the next update without an exception.